When an update reports that it needs a restart before it can continue, InstallUpdates keeps looping and probably picks that same update again, since it is still pending. The loop should stop at a restart-requiring install and leave it pending until the next call after the restart.

InstallUpdates loops over pending updates and installs them in order. After each install it checks the result. For a failed or cancelled install it writes a verbose message and returns. The existing comment explains why: InstallError and InstallCanceled are still pending states, so without the return the loop would pick the same update again. InstallActionResult.ResumeAfterRestart is not handled. An update in that state is probably also still pending, so the loop can come back to it and try installing it over and over before any restart has happened.

I want to add a separate check, after the error/cancel branch, that returns on ResumeAfterRestart. I keep it outside that branch so it does not write the failure message; needing a restart is not an error. The summary comment also needs to list restart-requiring installs as a stop condition. A test should check that a ResumeAfterRestart result ends InstallUpdates after one install attempt, that the updates after it are left alone, and that a later call resumes from the update that needed the restart.